While a student is in a locked online exam (kiosk mode), starting the app a second time with a zalbetra-exam link hands that link to the running window. The window then opens the connect dialog over the exam and points it at the new address. A locked exam must stay as it is until it is properly exited, and this must not happen.

Right now OpenLink only checks that the link parses as a deep link with an address. If it does, it sets IsConnectOpen and ShowOnlineEntry and fills OnlineEntry with the address, whatever state the window is in. The view model already tracks whether the online page is locked through _onlinePageLocked. So the simplest fix is to return early from OpenLink while that flag is set. The locked session is then never touched, and a handed-over link is dropped rather than queued. Dropping it seems right: it would be odd if a link stored during the exam popped up after exit. The student can start the link again once the exam is over. The doc comment should say the link is ignored while the page is locked.

The kiosk test should pin down both sides. After OnOnlinePageLoaded makes IsKiosk true, calling OpenLink with a valid link must leave OnlineSession the same and keep IsConnectOpen false. After exiting with the code, the same link must open the connect flow and reach the exam page for that address. I'll build the link once and reuse it for both calls.